When a project is opened by a path that uses forward slashes, such as "/home/a.mpp", the window caption shows the whole path after "Velvario Project Viewer 2007 - ". The caption should show only the file name, whichever separator the path uses.

Today the caption code splits fileName on backslash only and takes the last piece. A Windows path like "C:\Plans\a.mpp" becomes "a.mpp", but a path written with forward slashes has no backslash. The split then returns one piece, and the caption shows the full path. The fix is to split on both '\\' and '/' and keep taking the last element. I prefer this to Path.GetFileName because it stays in the existing style and behaves the same whatever the runtime's separator rules are. Mixed paths like "C:\dir/a.mpp" then yield "a.mpp". A name with neither separator still shows whole, since Split returns it unchanged. I also update the comment to say so.

Two unused usings go too, Ext.SandBar and HReports.Util, as part of the wider cleanup. Nothing else in this file depends on them, though a build should confirm that. A test should pin down the caption for a backslash path, a forward-slash path, a mixed path and a bare name.